The replication report that lists documents, referenced documents, templates and workflows pending replication returns wrong results, or fails, when the application runs under some regional settings. The from and to dates that bound the last-accessed range are written into the query according to the user's machine culture, so on systems with a different date separator or a non-Gregorian calendar the database gets a date it misreads or cannot convert. The date filter should behave the same on every machine, whatever its culture, so users anywhere see the same rows for the same range.

The query builder appends the same last-accessed filter to each of the five UNION branches: it casts file_replica.LAST_ACCESSED to DATE and checks it with BETWEEN against two literals made from dtFromDate and dtToDate. Each literal comes from DateTime.ToString("yyyy/MM/dd") with no format provider, so the current thread culture decides how the text comes out. The comment above the first branch already warns that this filter is repeated in all five branches and that a change to one has to be made in all of them.

The cause is that in .NET custom format strings the slash is not a literal: it is the culture's date separator. Under a culture that uses dots or dashes, the text no longer has the slashes the format seems to ask for. Worse, the year, month and day come from the culture's calendar, so a culture whose default calendar is not Gregorian, Thai Buddhist or Hijri for example, produces a year and month that look valid to SQL Server but point to a different date, or that cannot be converted at all. Either way the report is silently wrong or the whole statement fails, and only on some users' machines, which makes it hard to reproduce.

The fix I want is to pass CultureInfo.InvariantCulture to every one of those ToString calls, which means adding a using for System.Globalization at the top of the file. The invariant culture pins both the separator and the Gregorian calendar, so the literal always has the same shape the format string was written for, whatever the server or client settings are. I am keeping the "yyyy/MM/dd" pattern on purpose: it is what the query has always sent, so on machines where things work today the text does not change, and I am not reopening how the database reads that shape. I considered turning the filter into SQL parameters, which the string building here plainly invites, but the method hands a finished SQL string through the sSql array to whatever runs it, and moving to parameters would mean changing that hand-off. That is a larger and separate change from making the existing literals culture-independent.

All ten calls, a from and a to in each of the five branches, have to change together, as the comment says. Missing one would leave a single branch filtering on a different date, and because the branches are joined with UNION the wrong rows would just mix into the result with nothing to flag it. Beyond these, other ToString or date-to-text conversions elsewhere in this file, or in other query builders in the project, probably have the same weakness and still need a look, but I will not widen this change without checking them.

The edge cases are cultures whose separator is not a slash and cultures whose default calendar is not Gregorian; after the change both yield the same text as an invariant or en-US machine. The inclusive BETWEEN on calendar dates is untouched, so a record accessed at any time on the to day is still included, and a from date later than the to date still matches nothing, as before.

A test should build the query under a few different current cultures, for example one with a dot separator and one with a non-Gregorian calendar, using fixed from and to dates, and check that the resulting SQL contains exactly the invariant "yyyy/MM/dd" text for both dates in all five branches. It should also confirm that the output under a culture that already worked is identical to before, so nothing shifts for users who were never affected.